CntrlTransfr always sends a fixed 64-byte control transfer from whatever buffer it is handed. A buffer shorter than that makes the transfer run past the caller's data. Short buffers should go out at the full transfer size, padded with zeros, without touching memory beyond the buffer.

Today CntrlTransfr takes the address of the first element of dataBuffer through Marshal.UnsafeAddrOfPinnedArrayElement and passes a hard-coded 64 to usb.ControlTransfer. Setup.Length is set to TestSize, but that length plays no part in how many bytes are read from the buffer. With a two-byte buffer, the device gets two real bytes followed by whatever sits after the array on the managed heap. The array is also not pinned for the duration of the call.

I plan to copy the caller's bytes into a new array of TestSize. I copy only the smaller of the buffer length and TestSize, so a longer buffer is cut short and a shorter one ends in zeros. I pin that array with a GCHandle and free the handle in a finally block. I then pass TestSize instead of the literal, so the Setup length and the real byte count agree. I extend the existing test with the loopback mock to cover this. It sends { 0x5A, 0x5B }, expects a true result, and checks that the 62 bytes after the first two in LastControlData are all zero. That implies TestSize is 64 here.